The CashGuard drawer sometimes reports a new inserted amount under a status other than "new amount". Those updates are ignored today, so the running total can go stale and the amount read when closing a cash admission can be wrong. Every reported change should be picked up.

In mCajonAutomatico_EventoStatus I only store the amount into mEventoDineroEntrado when the status is CG_ACCEPTOR_NEWAMOUNT. The device also sends the amount with other statuses. If the inserted amount changes on one of those, I drop it, and EntradaDineroFinalizar later reads an old value. I could add more statuses to the check, but I don't have a reliable list of which ones carry a changed amount. The simplest rule is to react whenever the reported amount differs from the one I hold, whatever the status. This also stops the same amount from being stored and raised again.

The existing rules inside the block still apply. Amounts reported outside an admission are stored but not raised, and a zero amount is never raised. A drop back to zero therefore updates the field silently. I should check whether any status reports an amount that isn't money inserted, such as a dispensing total. The field's doc comment needs to describe the new rule.

Tests should cover three cases. A changed amount under a non-NEWAMOUNT status is stored and raised during an admission. A repeated identical amount raises nothing. Zero is stored without being raised.